The managed wrapper for the MeshViz pie chart representation node (PoPieChartRep) does not expose its own fields properly. From .NET, the properties for annotation distance and font size, percentage, value and name visibility, slice colour, radii, height, strings index and the slice translation lists either fail or do not reach the native node, so they cannot be read or set. Each of these properties should be bound to the native field of the same name when the node is created, while the fields inherited from its base classes keep working. This file's layout should also match the other Graph wrappers being updated with it.

PoPieChartRep declares backing members for its fields: m_annoDistToCenter, m_isPercentageVisible, m_isValueVisible, m_isAnnoSliceColor, m_annoFontSize, m_annoHeightFromSlice, m_isNameVisible, m_radiusMax, m_radiusMin, m_stringsIndex, m_height, m_sliceToTranslateRadius and m_sliceToTranslateNumber. Nothing in this class sets them to wrappers of the native fields. At most an inherited InitializeManagedFields fills in the base class fields. So the public properties built on these members probably return null, or at least are not tied to the native node's data.

The wrapper classes already have a pattern for this, and the sibling wrappers (PoPieChart, the label class with threshold/offset/axis, PoCurve) are getting the same kind of method. I'll add a protected InitializeManagedFields to PoPieChartRep, marked `new` like theirs. For each field it asks global::Module1.SoFieldContainer_addField for the native field by its exact name on UnmanagedHandle. It wraps the returned pointer in the matching managed type with ConstructorCommand.CreateFromInstance: SoSFFloat for the float fields, SoSFBool for the flags, SoSFInt32 for stringsIndex, SoMFFloat for sliceToTranslateRadius and SoMFShort for sliceToTranslateNumber. Then it calls base.InitializeManagedFields() so the inherited fields are wired too.

I could instead make the base method virtual and override it. That would change the dispatch for the whole hierarchy, which all uses `new` hiding, and it would run derived code from base constructors before derived state is ready. Creating wrappers lazily inside each property getter would also work, but it breaks from the shared pattern and puts the binding in many places. Because the method hides rather than overrides, it only runs when this class calls it directly. I still need to check that every PoPieChartRep constructor path calls InitializeManagedFields after the unmanaged handle is set, the way PoCurve's CommonConstructor does. A base constructor calling its own version will not reach this one.

There are edge cases. The string names must match the native field names exactly, or addField probably gives back a null or wrong pointer and the wrapper is broken without any warning. The managed wrapper types must match the native field types, especially the short multi-value field. The derived fields are set before the base call, so base initialization runs after them. Because these members are hidden by name, a derived stringsIndex and a base one stay separate.

I'm also moving the namespace declaration above the using directives so they sit inside IXLAVIK.MeshViz.Graph, as in the other wrappers being touched. Usings inside a namespace resolve names against that namespace first. That is what lets aliases such as `using Positions = PoLabel.Positions` in the label wrapper work. The Module1 calls use the `global::` prefix, so moving the usings should not change how they resolve. I still need a compile check. The other Graph wrappers changing with this one get the same treatment, and the files not covered here still need a look.

A test should create a PoPieChartRep and check that each of the thirteen properties is non-null. It should set a distinct value on each one, read it back, and ideally confirm it through the native field found by name. It should set both multi-value fields with several entries. It should also confirm that an inherited field still works after construction, which shows the base initialization still runs.